In the enchant material grid, each material slot shows the wrong grade background and the wrong required amount. The background and the "required" count should come from the material item that actually sits in that slot, so players see the correct cost for an enchant.

The grid callbacks get a keyValue, which is the grid row key, and look up SortingData2 through m_MaterialGridBuilder, where cData.par1 holds the material item's TID. The background lookup now passes keyValue to GetItemGradeBGNameUID, treating a row index as an item UID. The required amount calls GetEnchantItemAmount(m_ItemUID, keyValue), which treats that same index as the material column. Sorting can reorder rows, so the index does not reliably match the item's column. For the background I can call GetItemGradeBGNameTID(cData.par1) directly, since par1 is already the TID.

For the amount I would rather not depend on row order. Instead I loop over columns 1 through CSReadOnly.DEF_ITEM_MNG_COLUMN_COUNT, find the column where GetEnchantItemTID matches par1, and read that column's amount. If no column matches, reqItemAmount stays 0. A test should sort the materials into a different order and check that each row still shows its own item's grade frame and the correct required amount.